The level-parsing helper that reads the number after "_L" in tile file names currently lives on TopFile. Other code now needs the same parsing, including the tile handle class that is moving into a separate namespace. Level parsing should live with the other shared tile utilities so every caller uses one definition.

ExtractLevel sits on TopFile today. It returns -1 for empty names or when "_L" is missing or at index 0, and otherwise parses the text between "_L" and the next underscore. The tile handle, soon RefTileMesh in IxneVex.Tile, calls TopFile.ExtractLevel for its _Level. So does the code that clears subs at OsgConvert.MaxLevel. Having a general-purpose parser on the file-chain class couples those callers to TopFile. TopHelper already holds the shared bounds helpers that RefTileMesh uses, so moving the method there is the natural fit. I'll move it unchanged rather than fix it here.

One case stays as it is: a name with "_L" but no following underscore makes end -1. Substring then gets a negative length and will probably throw. The comment keeps that assumption visible. Inside TopFile, the single-child chain walk switches to TopHelper.ExtractLevel. Every other TopFile.ExtractLevel call must be updated too, and I still need to search for any I have missed. A test should confirm "Tile_L17_0.osgb" gives 17, and that a name without "_L", or starting with it, gives -1.